The Simulation code has small bits of clutter. The constructor creates a random number generator that is never used. The customer-spawn code has a stray empty statement after its random generator. The coin-loss handling copies the player into a second local only to use it in place of the original. None of this changes how the game plays, but it makes the code harder to read. I want it tidied up with behaviour unchanged: customers still spawn the same way, and the lost-coin effect still flies from the player to their source.

In the Simulation constructor, a local `random` is seeded from the time of day and then never read, because the loop after it only sets source positions. I can drop it. In the update path, the customer-spawn branch builds its own `r` with a trailing `; ;`. Only the stray semicolon goes; the generator and its seeding stay as they are, because changing how spawns are randomised is not part of this cleanup.

In the coin-loss block, `coinLostPlayer` is assigned from `player`, and the texture, the source and the `SourcePositionGetter` lambda all go through it, while `HasCoin[player] = -1` uses `player` directly. The alias looks like a guard against closure capture. That only matters if `player` is later reassigned or is a shared loop variable. It is probably a foreach iteration variable, and in current C# each iteration gets its own variable, so the lambda that reads `Positions[player]` still follows the same player for the effect's 0.5 seconds. I still need to check the enclosing loop to confirm that `player` is not a `for` index or otherwise mutated after this point. If it is, the alias has to stay.

The comment about capturing the texture and source before HasCoin becomes -1 still holds, since those reads still come before the reset. Nothing outside this file depends on these locals. For a test, I would check that when collision time passes SecondsToLoseCoin, the coin is cleared, and the effect's source position tracks the colliding player while its target stays at that player's source.